The device-model parameter definitions refer to `VariableClass` members with inconsistent spellings: `Diagnostic`, `Diagnose`, `Output`, `Input`, `dynamic`. They should all use the upper-case member names (`DIAGNOSTIC`, `OUTPUT`, `INPUT`, `DYNAMIC`) so the generated parameter classes build against the current enum.

In `DatasetParameterContainer`, the `ConstantEDDVariableClassAttribute` combines `VariableClass.Diagnostic | VariableClass.OUTPUT`, which mixes two naming styles in one expression. The other parameter files use old spellings too: `Output`, `Diagnose`, `Input` and `dynamic`. The `OUTPUT` half already uses the upper-case form. So the upper-case spelling is probably what the enum defines now, and the other spellings no longer resolve or are on their way out. I'll change each reference to `DIAGNOSTIC`, `OUTPUT`, `INPUT` or `DYNAMIC`.

I won't add aliases to the enum to keep the old names compiling. That would hide the inconsistency instead of removing it. I also need to check that `Diagnose` and `Diagnostic` really mean the same class before I map both to `DIAGNOSTIC`. The bitwise OR only stays meaningful if `DIAGNOSTIC` and `OUTPUT` are still distinct flags, so I need to confirm the enum is still a flags type. A search across the project should catch any remaining mixed-case references. A test should check that each affected parameter reports the same variable class value as before.